The hex-formatting and base-36 parsing helpers are full of redundant casts, and a form-relocation handler keeps a throwaway local. This noise makes the code harder to read and review. It should be tidied so it reads plainly, with identical output and behaviour.

The two hex formatters build their string one byte at a time. They rotate the value with ROR by 8 * i for i from 0 to 3, so the shift is at most 24. Each call wraps that shift in a byte cast. The base-36 parser also casts i * AZ09scale[k - 1] to uint before adding it to x. These casts only make sense if the operand types differ. I expect ROR's shift parameter to accept an int, and i and the scale table to be unsigned already. So the casts probably change nothing, and I want to drop them. I still need to confirm that ROR has no byte-versus-int overloads. If it did, dropping the cast could make the call pick a different method.

For the parser, I need to check that the multiplication still produces a uint with no widening to long. I also need to check that any wraparound behaves the same as before. In the relocation handler, the FormRtPos temporary is assigned straight to RtPos, so I can assign FormPos(this) directly.

A test should pin down the hex strings for a few mixed values, zero and all-ones. It should also check that base-36 parsing returns the same results as before.